After the record list is reloaded, the print object still holds the ID of the record picked before the reload. If the new list is empty, clicking it does not clear that ID, so printing can output a record that no longer appears in the list. Each reload should drop any earlier selection.

At present, listBox1_Click copies the list's SelectedValue into NDataPrint.ID. The doc comment on it says what happens with an empty list: SelectedValue is null, and the last chosen ID stays on NDataPrint. Both loadlistbox1 and loadlistbox2 set listBox1.DataSource to null and then refill from ViewHNZPJ1_1TableAdapter or ViewHNZPJ2TableAdapter. Neither touches NDataPrint.ID, so an ID from an earlier query outlives the reload. The print path then probably acts on a record the user can no longer see.

I could special-case the click handler instead. The root issue, though, is that the reload doesn't reset state, so I'll set NDataPrint.ID to null in both loaders, right after detaching the DataSource. That way the ID is cleared before any fill, whether the new table has rows or not. If binding the new data source fires a selection event, that may set the ID again, which is fine because it then comes from the current list. The click handler's comment needs to say that each reload clears the ID. A test should load a query, select a row, reload with a query that returns nothing, and check that NDataPrint.ID is null.